In DancePeople's walk-to-target turning code, the locals qB and vB say nothing about what they hold. One is the saved rotation and the other is the target yaw. A reader has to trace the set-forward-then-restore trick to follow it. The names should be descriptive, with behaviour unchanged.

When walkToTarget is set, the code saves transform.rotation into qB. It then points transform.forward at walkPoints[nowPoint] so it can read the yaw, and builds vB from just that y angle. Next it restores qB and uses Quaternion.RotateTowards to turn by at most 300 degrees per second toward Quaternion.Euler(vB). The logic is fine, but the names hide the intent. qB is really the old rotation and vB is the target angles. I'll rename them to oldRotation and targetAngles and keep every statement and its order the same.

I could rework the code to use Quaternion.LookRotation instead of the set-and-restore trick. That would change behaviour, which is out of scope for a naming cleanup, so I won't. The renames stay inside this block, so nothing outside it needs updating. Similar renames in other scripts are separate. A test, if any, should show that the facing and position per frame are the same before and after.